The installer for the JalreLor agent starts several processes: the `--check` run of the staged exe, the launch of the new agent, and the restart of the previous agent during rollback. It never releases the `Process` objects it gets back, so each one holds native handles until the garbage collector gets around to it. This matters most in the rollback path, where the installer rethrows. Every process the installer starts should have its handles released promptly. Install, check, timeout and rollback behaviour should otherwise stay exactly as it is.

Today the installer calls `Process.Start` in three places and never disposes the result. For the `--check` run of the staged exe, it keeps the result in `check`, waits up to 20000 ms, kills the process on timeout and throws. If the process exits in time, it reads `ExitCode` and throws when that is not zero. It never disposes `check`. After the copy it starts the live exe, then deletes `backup`. In the catch block it restores the backup and tries to start the old exe again inside a swallowed try. In every case the returned `Process` keeps its process handle and wait handle open until finalization.

I'll wrap each start in `using`. For the check, the scope has to cover the wait, the kill, the throw and the `ExitCode` read, so the object is still alive when its exit code is read and is disposed on the throw paths too. For the two fire-and-forget launches, `using(Process.Start(live)){}` is enough. Disposing a `Process` only releases our handles and does not end the child, so the agent keeps running. `Process.Start` can return null, and `using` accepts a null resource, so this adds no new null check. The existing check code would already throw on a null `check`, and that stays the same.

I don't need to change anything else. The timeout value, the messages, the start-then-delete-backup order and the rollback logic all stay as they are. A test should confirm four things: the agent is still running after install, the backup is still removed after a successful start, a failing or hanging `--check` still throws before `StopAgent`, and rollback still restarts the previous exe.